The project doesn't compile. In RecordCheck, the field type and the element check refer to `Record.ERecordType` without qualification, and that name no longer resolves to the gameplay-event record enum. The record type needs to resolve unambiguously to the `GamePlayEvent` record enum again so the branch check builds and keeps working.

RecordCheck declares its `Type` field as `Record.ERecordType` with a default of `World`. It also compares `Type` against `Record.ERecordType.Element` before reloading the record for element-scoped checks. That short name probably depended on how `GamePlayEvent` and `Record` used to be reached. The same kind of cleanup is happening elsewhere: files are dropping aliases such as `Action = GamePlayEvent.Action`, and HallRecordCheck switches from `MOD.GamePlayEvent.Record.ERecordType` to `GamePlayEvent.Record.ERecordType`. So unqualified `Record` probably no longer resolves, or it resolves to something else.

I could add a using alias at the top of the file. But the rest of this effort removes those aliases, so I'll write `GamePlayEvent.Record.ERecordType` in both places to match HallRecordCheck. The default stays `World` and the `Element` branch behaves the same. Serialized values should be unaffected as long as the enum itself is the same type. That is worth checking by loading an existing asset that uses RecordCheck. A compile of the whole project should confirm that no other bare `Record.` references remain.